SchedulerConfig cannot locate Scheduler.exe.xml when it runs on a system whose path separator is not a backslash, such as Linux or macOS. It should find the profile that sits beside the assembly on any platform, so the scheduler settings load correctly everywhere.

The SchedulerConfig constructor takes the executing assembly's Location and searches it for the literal "\SchedulerConfig\bin\". If that is missing, it falls back to the last '\\'. It then cuts the path at that index and appends "\Scheduler.exe.xml". On a Unix-style path neither search matches, so index is -1 and Remove(-1, …) throws. Even where a match is found, the hard-coded backslash would produce a bogus file name. The fix is to build both search strings from Path.DirectorySeparatorChar and to join the directory and file name with Path.Combine, which avoids doubled or missing separators.

I am keeping the existing logic unchanged: strip back to the parent of SchedulerConfig/bin if that segment is present, otherwise strip to the assembly's own directory. A test should write a profile beside the test assembly and then check two things. First, ConfPath should equal the assembly directory. Second, SunDownAlt should read the written value back, while an unset setting such as UserPriorities probably keeps its default.